The sysvar monitor view model no longer matches the internal interop layer it relies on. The monitored sysvar's preferred-value and actual-value accessors now hand back a value wrapper meant specifically for monitored sysvars, not the general sysvar value wrapper. The view model still declares its locals as the general wrapper, so it probably no longer builds. The monitor must build again and keep working as before: preferred and current value display, Green/Yellow status, editing the wished value, and setting it as the preferred value.

Today the view model reads both values of a monitored sysvar in many places. These are node creation, SyncData, the Status getter, the display properties, the editable preferred-value property and setWishValueToPreferredValue. In each place it calls perferedValue() or actualValue() and stores the result in a local typed as Internal.SysvarValueWrapper. It then calls toString(), toString(90, 6) or fromData(...) on that local. The Status logic compares the two default toString texts: the same text gives Green and different text gives Yellow.

The interop side probably now returns a dedicated wrapper type for monitored sysvars from those two accessors. If that type is not assignable to SysvarValueWrapper, every one of these declarations stops compiling. If a conversion does exist, the view model would still work against the wrong abstraction. Either way the fix belongs here, in the view model's declared types. I still need to check the interop definitions to confirm the exact return type of perferedValue() and actualValue() on the monitored sysvar object.

The smallest correct change is to retype each of these locals as Internal.MonitoredSysvarValueWrapper and leave everything else alone. Nearby code already uses var for the string results, so I could just switch these declarations to var. I prefer the explicit type. It documents which wrapper the monitor works with. It also makes the compiler flag any later change to the accessor return types at each use, not leave them silently inferred. I also don't want to add casts or a conversion back to the general wrapper, because that would hide the mismatch rather than follow the interop change.

What has to hold for this to work is that the new wrapper offers the same members the view model calls. Those are the parameterless toString() used for the status comparison and sync, toString(90, 6) used by both display properties, and fromData taking the value the view model passes. That value is ExactPreferredValue in setWishValueToPreferredValue and the setter's string value in the editable property. If fromData on the new type expects a different argument type, those two call sites need more than a retype, so I need to check them. I have to catch every declaration, including the ones using _monitoredSysvar and the ones using SysVar, or the file still won't build. No other logic changes. The status comparison and the note that the setter raises no property-changed notification stay as they are.

Tests should pin down behaviour through the new wrapper. Status should be Green when the preferred and actual toString texts match and Yellow when they differ. The preferred and current display properties should return the toString(90, 6) formatting. Setting the editable preferred value should reach fromData, so the next Status read reflects the change. setWishValueToPreferredValue should write ExactPreferredValue into the preferred value.